The two loopback TCP tests in this test class, the one where streams open and a query gets its result and the one where an optional STARTTLS offer is taken, each repeat the same setup. Each generates a self-signed certificate, starts a listener, connects a client and accepts it, opens both streams with the same 30-second timeout, and stops the listener. The copies make the tests long and hide what each test is really checking, and further TCP tests would repeat them again. I want the shared scaffolding written once so each test shows only what makes it different, with behaviour unchanged.

Today both TCP tests are self-contained. Each one creates a 2048-bit RSA key and uses it to build a self-signed "CN=example.com" certificate valid from one day back to one day ahead. Each starts a TcpListener on loopback port 0, connects a TcpClient to it, accepts the connection, and wraps the two network streams in an initiator and a receiver. Each then awaits both OpenAsync calls through Task.WhenAll with WaitAsync of 30 seconds, and stops the listener in a finally. Only three things actually differ between the tests. One is the receiver type: PlainReceiverStream in one test, XIOReceiverStream in the other. Another is whether TrustedCertificates is set on the initiator settings. The last is the assertions made after opening.

I plan to pull out three private static helpers. The first returns the self-signed certificate. The second runs a callback over the client and accepted NetworkStreams while owning the listener, client and accepted lifetimes. The third opens an initiator and a receiver together under the 30-second timeout.

A callback fits the connection setup better than a helper that returns a pair of streams. The listener has to be stopped and the TcpClients disposed after the test body finishes. With a callback, the try/finally and the using declarations stay in one place, and the caller cannot leak anything. The open helper takes an XIOReceiverStream. That should accept PlainReceiverStream as well, probably because PlainReceiverStream derives from it, and I need to confirm that before relying on it.

The certificate helper has one subtle point. In the current code, the RSA key is held by a using declaration alongside the certificate. If the helper disposes the RSA key when it returns, the certificate still has to be usable afterwards, both for the receiver's TLS and as a trusted certificate. As far as I know, CreateSelfSigned returns a certificate that carries its own copy of the private key, so disposing the original RSA instance should be fine. I should still check this on the target platform, because the STARTTLS test is the one that would fail if the key were lost. The caller keeps the certificate under its own using, so its disposal happens at the end of the test as it does now.

Inside the lambdas, the initiator and receiver stay as using declarations. They are therefore disposed when the callback completes and before the TCP objects are torn down in the helper, which keeps the current order. The timeout value and the AsyncOptions.None options move into the helper unchanged, so a hang still fails after 30 seconds. The assertions stay where they are in each test: the Open state in both, the full From JID and the pong result in one, and the IsTlsEnabled property in the other. No other file needs to change, and the test names stay the same.

No new test is needed for this. The check is that both existing tests still pass, which shows that the extracted helpers keep the setup, ordering and disposal behaviour of the inline code. If the STARTTLS test starts failing on TLS, the certificate key lifetime is the first thing I would look at.